The nested delegate type `MulticastDelegateNPublicSealedVoObObUnique` in ProjectM refers to native method-info handles for its BeginInvoke, EndInvoke, Invoke and constructor that it never declares, so the project does not build. It needs those per-class handles so the delegate wrappers compile and can reach their native methods.

The delegate class has wrapper methods such as `EndInvoke(Il2CppSystem.IAsyncResult a)`, marked `[CallerCount(3)]`, which probably go through `NativeMethodInfoPtr_*` handles to call into the runtime. The class declares no such fields, so those references can't resolve. The sibling delegate classes I'm fixing at the same time, `PostfixBurstDelegate` and `RunWithoutJobSystemPostfixBurstDelegate`, have the same gap. I'll declare four private static readonly `System.IntPtr` fields, one each for BeginInvoke, EndInvoke, Invoke and `_ctor`, named to match the existing call sites. Each class keeps its own copy instead of sharing one helper, because each delegate resolves its own method handles.

Other classes in this batch need some related fixes. A few display-class value types gain an `IntPtr` constructor, and some code moves to `ComponentLookup`. I still need to check that each class's static constructor actually assigns these fields. Otherwise they stay zero, and the calls would fail at runtime rather than at compile time. A test should build the project and invoke one delegate through its wrapper, which confirms that delegate's Invoke handle is non-zero after static initialization.